The Eggosaurus egg does not behave as intended. A thrown egg should travel toward the player and hit them, and the enemy should then fly on without its egg. When the Eggosaurus is hurt badly enough, it should drop the egg, which falls straight down, and fly away upwards. The pooled egg ammo needs settings that support both.

In `WithBosses`, the enemy bullet pool gets a `ZitWurstAmmo` with default settings and an `EggProjectile` set up through `Ammo<EggProjectile>(1f, 5f)`. The other boss ammo uses the defaults, so those two numbers are specific to the egg. I still need to check in `Ammo` what each parameter controls. Probably one of them is a physics or launch property, and with these values the egg does not move the way the new throw and drop rely on. I plan to configure the egg with a single small value, `0.1f`, and let the rest fall back to the defaults, so I avoid adding more special-case tuning.

Whatever I pick has to work for both paths. A thrown egg must move toward the player (negative x) and reach them within a couple of seconds. A dropped egg must keep zero horizontal velocity while it falls. A test should cover the whole sequence. The thrower's egg moves left and hits the player for -10. Afterwards no egg stays active and the thrower keeps flying on. A head hit makes the dropper flinch. Enough damage makes it release an egg at its own x position, and that egg falls straight down while the dinosaur rises and drifts left.